Several test classes each carry their own private copy of the helper that simulates a key press and of the helper that waits for the PDF printer's output and reads it. The copies have drifted: different waits, different PDF folder lookups, different text handling, and here a Boolean answer. When a print check fails, the message only says it was false, not what was printed. I want these tests to use one common way of pressing keys and reading printed PDFs, with a failed print check showing the actual printed text.

Right now this test class defines its own Press, which invokes Control.OnKeyDown by reflection, and its own Printed(since, ParamArray texts), which returns a Boolean. Printed polls ~/PDF up to 100 times with a 100 ms pump, runs pdftotext on each PDF written since a second before the given time, and says True only if one file holds every text. Other test classes have near-identical Press copies and their own Printed variants: one returns concatenated text, another returns a file path and needs separate PdfText and pdfimages calls. The shared test helpers are gaining a public Press and a Printed(since, words, Optional whole) that returns the matching PDF's text, with whitespace runs collapsed to single spaces and the pdfimages list appended, or "" after 30 seconds. This class should drop its private copies and call those.

Because the shared Printed takes a single search string and returns text, the two call sites change shape. For the audit slip I search for "CASH" and assert with StringAssert.Contains that "Received with thanks from" is in the result. For the names report I search for "Names" and assert "JOHN PETER" is contained. StringAssert puts the whole printed text in the failure message, which is the point. The collapsing of whitespace also matters: the shared helper runs pdftotext with -layout, which can pad words with many spaces, and a multi-word phrase like "Received with thanks from" only matches reliably once runs of blanks become one space.

One behaviour shift I accept: the old helper looked for a PDF holding all texts, while the new one returns the first PDF, by write time, containing the search word. If an earlier PDF in the window contains "CASH" but not the slip phrase, the assertion fails. Within a single test that prints just one slip, that is probably fine, but the search word should be specific enough. I also want to remove the now-unused private Printed wholesale rather than keep a wrapper. The Imports for System.Reflection, System.IO or System.Diagnostics may become unused here and still need a look; the remaining Press calls resolve to the shared helper unqualified, which I should confirm compiles.

The tests themselves pin this down: the audit test must still find the slip text and the print test the report name, now with readable failure output, and the other classes' print checks must pass against the same shared helper.